Several test classes each carry their own copy of the same helpers. One opens the test SQLite database through reflection and runs a parameterised scalar query. One loads the repository cache for the fixed repository GUID. Others run export and import through the deploy tool. The GUID string is repeated as well. Any fix to how tests reach the database or load the cache has to be made in every copy, and the copies can drift apart. These helpers should live in one place, the shared test repository fixture, and the tests should behave exactly as they do now.

In this test class, `Repository()` calls `gamloadrepositorycache` with the hard-coded GUID "92b783a2-2a50-4261-8ba7-684fb780967d" and `false`, asserts that the error collection is empty, and returns the cache. `Query` first calls `context.CloseConnections()`. It then finds the `Mono.Data.Sqlite` assembly among those referenced by `GxContext`'s assembly, creates a `SqliteConnection` on `gam.db` in `repository.Folder`, binds the values as `@p0`, `@p1` and so on, and returns `ExecuteScalar()`. `ImportKindsMoreTests` and `DeployToolActionTests` each hold a static `Sql` that is the same block of connection code. They also each declare their own `RepositoryGuid`. `ImportKindsMoreTests` also builds its own export and import command lines.

Nothing is broken. The problem is duplication: the reflection trick for reaching SQLite, the database file name and the repository GUID are each written out several times. I want them on `TestRepository`, which already owns the folder and points `DatabaseFile` in the config at it. It will get the GUID as a constant, the database path as a property, an instance `Sql` method with the same connection and parameter logic, and a static way to load the cache. Export, import and the full export-then-import round trip go there too, because `ImportKindsMoreTests` and `DeployToolActionTests` repeat those command lines.

In this file I keep `Query` rather than calling the shared `Sql` directly from each test. It does one thing the others don't: it closes the GeneXus context's open connections before touching the file. `ImportKindsMoreTests`' copy never did that, so the shared method should not depend on a context. `Query` stays as a thin wrapper that closes the connections and then delegates to `repository.Sql`. Loading the cache does need a context, but the context belongs to each test class, not to the repository. So that helper is static and takes an `IGxContext`. It keeps the `Assert.Empty` on errors, so a failed load still fails the test at the same point.

The edge cases are small but easy to get wrong. Parameter names must stay `@p0`, `@p1` and so on, because the SQL strings in these tests already use them. The database path must resolve to the same `gam.db` in the folder, so the new property should also be the value passed to `Config.SetValue`, leaving one place to change. The import still copies the package in and joins the path with a backslash, since the tool splits at "\"; that quirk needs to survive the move. The cache still has to be loaded with the same GUID and the same `false` argument.

Once the helpers are gone from this file, the `System.Data`, `System.IO` and `System.Reflection` usings are no longer needed and can go. `System.Linq` stays, probably because other code in the class still uses it; I'll check before touching it. Every `Repository()` call becomes a call to the shared cache loader with `context`. The other two test classes drop their `Sql` copies, their GUID constants and their now-unused usings, and `ImportKindsMoreTests` calls the shared round trip, passing its `log`. Other test classes in the project may hold the same copies and still need a look.

No behaviour should change, so I don't plan a new test. The existing suite is the check: the session tests still find the token row with `SesSts` "A", the blocked-user test's `UPDATE` on `RepUserAttLogLockUser` still takes effect before the cache loads, and the import tests still see `>>> Success`. If any of them starts failing, the likely cause is a difference in path, parameter naming or connection closing between the old copies and the shared helper.